Local players have no way to send quick chat from the controller. The HUD can display chat, but nothing lets a player open the quick chat wheel, pick an entry and send it. I want each local player's top action buttons to open the wheel on one of two categories of chat types, with the aim selecting an entry and a fresh confirm press sending it. The game's own automatic entries, such as "player left", must stay off the wheel. The press that confirms a chat should not also fire a shot, or chatting mid-game becomes risky.

Right now UpdateQuickChat only walks all players through f.GetAllPlayers() to show the chat they have sent. No code reads local input to drive the wheel. The local quick chat component returned by localComponents.GetLocalQuickChat already appears to carry what the wheel needs: IsActive, AppliedCategory, ActivationTime, ActionConfirmed, ConfirmButtonPressed, Reset and the QuickChats slots. So the missing part is a per-local-player pass at the top of this method, ahead of the existing display loop.

For each index in localPlayerIndices I look up the player, skipping a null one, and read InputSystem.GetLocalInput. ActionTop1 held means category 0 and ActionTop2 held means category 1. When neither is held and the wheel is not active, I reset it. When a category is held that differs from AppliedCategory, I reopen the wheel: I restamp ActivationTime with Time.unscaledTime, clear ActionConfirmed and record whether Confirm is already down, so that a confirm held from before cannot fire the new wheel. The categories are sliced by slot count. The first entry is category times QuickChats.Length, and the count is capped at PlayerLeft minus that first entry, which keeps PlayerLeft and anything after it off the wheel. Slots past the count are hidden. The pick comes from AimingAngle scaled by count/360, rounded and wrapped into range even for negative angles. Each visible slot gets its localized "QuickChat/" text, white when picked and gray otherwise. A new Confirm press sends QuickChatCommand through game.Session.SendCommand and marks the chat confirmed.

The tricky part is the confirm button, since it is also a gameplay button. I keep ConfirmButtonPressed true while Confirm stays down, whether the wheel is still active or the flag was already set. That way the press that sent the chat stays marked until it is released. According to the comment, QuantumWorld relies on this flag to suppress shooting. I still need to check that it actually does.

A test should cover player 2 holding the second category's button while aiming up, with eight slots. The wheel should be visible, show GG in the second slot and hide the fifth slot. Pressing confirm should then add exactly "Player 2: QuickChat/GG" to the chat entries, and the wheel should close without waiting for the release. I'll also script both players opening and confirming in the demo program's input driver.